The save rules tests swap the whole prefs store for a fresh file before every test, even though the game's scene is built only once per process. Each test should still start with no saves and no options, but the running scene should keep its prefs store.

Today `Setup` points `PLAYERPREFS_FILE` at a new temp file and calls `PlayerPrefs.Reload()` on every call. Only then does it check `GameMgr.i` and build the scene the first time. So the scene is built once, but the store behind it is replaced under it before each later test. Anything the game wrote to prefs while starting up is probably lost. A new temp file is also left behind per test. What the tests actually need is narrower: no leftover saves or options.

I'll set the env var once, inside the `GameMgr.i == null` branch, before `Scene.Build`. That gives the process its own prefs file from the start. Then on every call I delete only the keys the save rules touch: "save", "options", and "save"/"saveDesc" for slots 1 to 6. This is more careful than wiping everything. If the game gains more slots or keys, this list has to grow, so I should check how many slots `GameSave` really uses. `GameSave.data` is still reset each time. A test should pin down that a save made in one test is gone in the next, and that options changed in one test are back to their defaults in the next.